In the mutation code that builds the weak-kill condition, the local holding the "original value differs from mutated value" comparison is named `neofEq`. The name is cryptic and makes the Division and modulus guards, and the fallback branch, hard to follow, because the reader cannot tell what `ResultIfFalse` or `condition.Condition` is being set to. I want this local to have a name that says plainly that it means "the two values differ". The generated condition and all behaviour must stay exactly the same. This is a readability cleanup only.

The method builds a `NotEquality` whose operands are `p.original` and `p.mutated`, and stores it in a local named `neofEq`. It then branches. If `p.mutated` is a `Division`, the comparison becomes the false arm of a `Conditional`. That conditional yields `true` when the divisor `d.RightOperand` equals a zero constant of the same type. The modulus branch, probably a cast of `p.mutated` into `m`, does the same using `m.RightOperand`. Otherwise the comparison is used directly as `condition.Condition`. The logic is fine. The problem is only that `neofEq` does not tell a reader that this node means "original and mutant produce different values". That meaning is the heart of the weak-kill check.

I'll rename the local to `valuesDiffer`. It then reads naturally in all three places: as the `ResultIfFalse` of each zero-divisor guard, and as the fallback condition. I considered inlining the `NotEquality` construction into each branch instead. That would repeat the same object initializer three times, and the guard lines are already long, so one well-named local is clearer. I'm leaving the nearby `condition1=a!=b?` comment as it is, since it still describes the expression.

The variable is local to this method, so the only thing that must change is every reference to it: the declaration, the two `Conditional` initializers, and the else branch. If any reference is missed, the build fails. The expression tree built for each case should be identical to before, including the `true` result on a zero divisor. Existing tests of the weak-kill instrumentation should pass unchanged. No new test is needed beyond confirming the emitted condition is the same for the division, modulus and plain cases.